Several local variable names in this chart/plot control code are misleading or misspelled. One is a single letter for the post-run constant line. A boolean read from the "ShowColumnVelocity" setting is named as if it counted plots. Another is the misspelled "oldestate" in the sticky-curve check. Rename them so each name says what it holds, which makes the code easier to read and maintain. Behaviour must not change.

The constructor area takes plot.AxisX.ConstantLines[0] into a variable called c, then sets its Name from its title text and hides it from the legend. A few lines earlier that title is set to i18N.POST_RUN, so the line is the post-run marker, and I'll call it postRunLine. Later, the value of Utility.GetConfigSetting<bool>("ShowColumnVelocity", false) lands in isShowPlotCount, which reads like a count or a "show count" flag. The setting really decides whether velocity is a third curve, and m_maxCurves becomes 3 or 2 from it. Naming it showColumnVelocity matches both the config key and the comment beside it. In the sticky-curve code, oldestate holds whether the legend text currently ends with "*", the previous sticky state. oldState fixes the spelling and the casing.

I'm renaming rather than restructuring, for example rather than inlining the config lookup into the m_maxCurves ternary, because the point is readability with no behavioural risk. Every variable is a local, so nothing outside its method refers to it, and each rename only has to follow the uses within that method. The early return when isSticky equals the old state stays as it is. No new behaviour exists to pin down with a test. A build plus any existing chart tests should confirm that m_maxCurves, the constant line's Name and ShowInLegend, and the sticky toggling behave exactly as before.